Code elsewhere in the project refers to enum members and enums by names that the shared definitions module does not declare. Examples are term names such as Gakki1 and Mune_Zenki, sheet-layout names such as シングル and バインダー, Japanese line-style and blank-display names, and a Cells shape kind. Callers also expect a grouping that indexes the confirmation flags in TsutiSystem.KakuteiFlg and a user-kind value for the 民情 cover page. Until these names resolve, the code does not compile. Each old name must map to the same underlying value as its existing member, and current numeric values must not change.

The definitions module holds the enums the whole project uses, and every member currently has a single name. The term enum has Gakki3, Gakki2_FS and Gakki2_12. Another enum has A4_4, A4_3 and A3_1. The line-style enum, probably the EnumLineWeight that TsutiKeisenType.Draw tests against None and HairLine, has Normal through DoubleLine3. There is also the shape enum with Table, EnumBlankType, and the enum whose members are 全学期, 当該学期まで and 学期を１と２３に分ける. Callers use other spellings for these same values, so the fix is to give each enum a second name per value rather than rename members or edit every caller. VB allows an enum member to be set equal to an earlier member, so each alias points at its existing member and does not repeat a literal number. That keeps the two names tied together if a value ever changes. Nothing else is needed for those lookups to compile.

I place every alias block after the last member it aliases. For the line-style enum this matters because shape-base members follow it. The last alias there equals DoubleLine3, so any implicitly numbered member after it still gets DoubleLine3 + 1, the same as today. The cost of aliasing is that Enum.GetValues now returns repeated values, and ToString or GetName may return either name for a shared value. Any combo box filled from enum values, and any XML read or write done by enum name, still needs a look.

I also add two small enums. EnumKakuteiGrp starts at 1 to match the TsutiSystem.KakuteiFlg indices. USERSHURUI1 has 民情 = 1. A test should check that each alias equals its target, that the original members keep their numeric values, and that the first shape-base member after the line styles is unchanged.